Every read of a settings section has to cast `GlobalData.Setting.CameraSection` (and likewise the common and attendance sections) to its `_Base` type first. This makes the code noisy and easy to get wrong. The export path building should read the camera storage folder directly.

Right now the export routine builds `exportPath` twice from `((CameraSectionObject_Base)GlobalData.Setting.CameraSection).cameraFileStorageFolder`. The first time it appends `\Export\` plus the timestamp. Inside the try block it rebuilds the path as `\Export` and then creates the folders step by step. The cast is only there because of how the section property is declared. Since the settings sections are being made usable through their `_Base` shape, I'm dropping the cast and reading `cameraFileStorageFolder` directly. Path building, the `yyyyMMddHHmmss` timestamp and the directory creation logic stay exactly the same.

This is not a local fix. The same cast pattern shows up in other places, such as the measure list grid setup, which uses `CommonSectionObject_Base` for `displayBldFormat` and `isUseingBldData` and `AttendanceLeavingSectionObject_Base` for `attendanceLeavingItemName`. Those all change together. Any remaining casts elsewhere in the project probably still need a look. A compile of the whole solution is the main check, plus a test that the export still creates `<storage>\Export\<timestamp>`.